The table tests still reach into the app's internals. To set a buy-in or add-chips amount they pull the top popup off PopupNavigation, cast its BlindsRangeSlider to a RangeSlider and write UpperValue directly. This ties the tests to the slider control's type and skips the path a user actually takes. The same goes for other suites that fire gesture recognizers by hand. These tests should drive the slider through the simulated phone, the way they already tap and pick. The avatar test should also cover choosing a picture from the gallery, not only a default avatar.

Right now the table tests set the amount in three places: in BuyIn, in the seating test that expects "120 Chips", and in the add-chips test. Each does it by casting PopupNavigation.Instance.PopupStack.Last().FindByName("BlindsRangeSlider") to Xamarin.RangeSlider.Forms.RangeSlider and assigning UpperValue. Because of this the file imports that package only for the cast, and it quietly assumes the slider sits on the topmost popup. Other test files are moving off the same kind of shortcut. They now tap "Menu" instead of pushing SettingPopup or CashierHomePage, and they tap an image by its file instead of calling SendTapped. The phone harness is becoming the single place that knows how controls are found and driven.

So I want a Slide(name, value) on the phone, matching Tap, Type and Pick. The calls then become s.Phone.Slide("BlindsRangeSlider", amount), and the RangeSlider using can go. I'd rather not keep a local helper in this file that wraps the cast, because the other suites need the same thing. Slide probably needs to find the named element anywhere on the visible stack, set the upper value so the popup's change handlers run, and then pump. Otherwise "120 Chips" would never appear in Show(). I still need to check how the harness looks up named elements on popups.

For the avatar, after picking DefaultAvatarList index 2, the test taps BG_PlayerAvatar and then GallryIcon (that spelling is the control's own name). It then asserts that both the server's player record and App.objMainUserViewModel.ProfileImageSource become "/profileimages/1.png". That pins down the upload round trip. It also means the harness probably has to provide the gallery image itself now that the cashier KYC setup stops writing card.png, so the media stub is worth a look.